The ClinicSet client proxy does not provide the completion-argument types for its asynchronous clinic operations: saving a clinic, getting a clinic, getting the clinic for a given owner, and getting a clinic by external id. Because of this, callers cannot use the async versions of these calls, and the project probably does not build. Each completed call should hand back a typed result. A save should return the new ObjectId, and each lookup should return a Clinic. Errors and cancellations should surface when the result is read, as the other proxies already do.

The SyteLio.ClinicSet namespace currently holds the completed-event delegate declarations for the service's async calls, such as listContentCompletedEventHandler. The delegates for saveClinic, getClinic, getClinicFor and getClinicForExternalId probably sit alongside it and refer to argument classes that do not exist yet. Until those types exist, the async surface of the clinic proxy is unusable. The same gap appears in AuthorSet for the author-profile calls, in CodingService for importDocument, and in the root SyteLio namespace for getObjectId, getServiceName and similar calls. I am filling those gaps together.

I am giving each missing operation its own class derived from System.ComponentModel.AsyncCompletedEventArgs. Each class holds the raw object[] results, takes them through an internal constructor, and exposes a Result property that calls RaiseExceptionIfNecessary before casting results[0]. That is exactly the shape of the sibling classes in the other namespaces. I also apply the same DebuggerStepThrough, GeneratedCode and DesignerCategory attributes, with the "2.0.50727.42" version the delegates in this file already use.

There are two alternatives. I could pass plain AsyncCompletedEventArgs, as deleteServicePropertiesCompletedEventHandler does, but that only works for void operations, and all four of these return a value. I could also write one generic args class, but that would break the uniform pattern the rest of the proxies follow. It would also not match the delegate signatures that name the specific types. The result types follow from the operations. saveClinicCompletedEventArgs.Result is an ObjectId, and the three lookups return Clinic.

A few points need care. RaiseExceptionIfNecessary throws when the call failed or was cancelled, so Result must never be read without that guard. The constructor stays internal so only code in the proxy's own assembly can build these objects. A lookup that finds nothing probably yields a null Clinic, and the cast passes that through unchanged, which is the behaviour I want. I still need to confirm that ObjectId and Clinic resolve inside SyteLio.ClinicSet. The root-namespace file needs a using for SyteLio.DocumentRepository to see ObjectId, so this file may need something similar.

A test should check three cases through each async call with a stubbed result. First, Result returns the ObjectId or Clinic that was placed in results[0]. Second, when an exception is supplied, reading Result throws a TargetInvocationException that wraps it. Third, when the call is cancelled, reading Result throws InvalidOperationException. I also want a build check that every delegate in the clinic, author, coding and root proxies now points at a type that exists.